When the destination path for a split by size cannot hold the output file, because it is an existing file and not a folder, the split should end with the "Unable to create file on destination path." alert and then the completion alert. It must not hang, and this needs test coverage.

The existing split-by-size test sends a large source into a real folder and checks the CSV report. Nothing covers a destination that cannot take the output. I create a file named "NotAFolder" inside a fresh folder and pass that path to frmMainForm as the destination. The worry is that the size-based split probably retries or loops when creating the output database fails, so the test could block forever. The split path itself still needs a look to confirm it reports the failure and then stops.

To keep a hang from stalling the whole test run, I start a System.Threading.Timer that calls Environment.FailFast after 120000 ms. A hard failure of the process is better than a run that never finishes. The test drives TestNotes.Split with rdbSplitBySize and nudSize set to 30. It then asserts that the alerts are exactly the destination error followed by Completed, in that order, with nothing more.